The decode path in this file turns the device LEDs on and off by passing bare 0 and 1 to Device.SetLED. A reader has to guess what those numbers mean. The calls should say plainly whether each LED is being switched on or off, using the device's own LED state values, so the intent is clear and the calls stay correct if the state encoding changes. LED behaviour itself should not change.

Three places drive the LEDs. When LEDsOnDecode is set, the start of a decode lights the red LED. When the decode finishes, green and red are both turned off. In the result handler, when m_LEDsOnDecode is set and the result code is Success, red goes off and green comes on. Every one of these calls passes a literal 0 or 1 as the second argument to SetLED. I want to replace those literals with Device.LedState.Off and Device.LedState.On, cast to int, because SetLED takes an int. I am keeping the existing SetLED signature and not adding an overload that takes the enum. That keeps the work to this one file, and other callers of SetLED probably still pass ints.

The cast only keeps behaviour the same if LedState.Off is 0 and LedState.On is 1. I need to check the LedState definition before relying on that. The conditions, the order of the calls and the LED colours stay exactly as they are, and so does the sound handling. A test should confirm that a successful decode still leaves red off and green on, and that the cleanup path after a decode still switches both off.